Sound effects across the UI scripts are played by passing bare integers to EffectManager.instance.AudioPlay. Examples are 0 for an ordinary click, 1 for success, 2 for failure and 4 elsewhere. Nobody can tell from a call site which sound it plays, and reordering clips risks silent mismatches. Every call should name the sound it means, so the code reads clearly and stays correct when the audio list changes.

In the character screen, SetChar and Select play sound 0 when a button is pressed. The successful character purchase plays 1 next to the message with text id 289. The insufficient-funds branch plays 2 next to message 290. The same numbering shows up in the shop, artifact, mine and mine-shop scripts, so the meaning of each number lives only in whoever set up the clip array. I want named values, BUTTON_0, BUTTON_1 and SYSTEM_FAILED, plus SOUND_CHECK for the 4 used when breaking an artifact. These will be members of an AUDIO enum that AudioPlay accepts. Named integer constants would also work, but an enum lets the compiler reject stray literals, and that is the point of the cleanup.

Each enum member has to keep the numeric value of the literal it replaces, probably 0, 1, 2 and 4. Otherwise every call quietly plays a different clip. AudioPlay's signature changes with it, probably casting the enum to index its clip array. That means every remaining caller that passes a nonzero literal, including ones in scripts I haven't touched yet, must be converted or the build breaks. A test should assert that each AUDIO member maps to the clip index the old literal selected.